The slider box component has three related defects. Elements built from an info template come out missing their images, select images, button texts and button functions, so callers have to fill those in by hand or get blank entries. When an element is selected, its base select image is applied only if a base image exists, so an element with only a select image never shows it. Centering with nothing selected can fall through with an index of -1. I want all template data copied, select images shown whenever they exist, and centering to do nothing when there is no selection.

Right now `setElementsInfo` copies the texts and the select colors, along with images in some form. Its own summary admits that images, selectImages and the button data stay unset. So any slider box configured from a template ends up with null arrays for those fields. For each template entry I will copy `images`, `selectImages`, `buttonTexts` and `buttonFunctions` when they are non-null. I will copy them with `Clone()` instead of assigning the reference, so later changes to the slider's info do not reach back into a shared template. These are shallow copies. The Textures are shared, which is what we want, and strings are immutable anyway. I will also update the summary to say the button data is now copied.

In the selected-state branch, the guard tests `baseImage != null` but then sets `baseSelectImage` as `_MainTex`. This looks like a copy-paste slip. It skips a valid select image when there is no base image, and it can assign a null texture when only the base image is set. The guard should test `baseSelectImage`.

`centerSelectedElement` checks only `selectedIndex>=elements.Length`. The comment itself says that -1 (no selection) passes this check, and the code would then index `elements[-1]`. I will add a lower bound, `selectedIndex<0`, and return early, and I will rewrite the comment to match.

Tests should check three things. First, elements built from a template carry cloned, non-aliased image and button arrays, and null template fields stay as they were. Second, a selected element that has only a base select image shows that texture. Third, centering with no selection returns without error. Callers that used to fill these fields by hand after `setElementsInfo` probably still work, but they are worth a look.